The chat room handlers no longer compile now that the generated game-table code is organised differently. The old namespace-style import of the table info no longer works. Chat join, ping and flood-check timings must keep reading the same table constants without any change in behaviour.

Right now the public room handler imports the table info as a namespace and reads `Constants.chatMinTimeBetweenMessages`, `chatTryJoinAgainTime` and `chatPingTime` unqualified. The table code has been reshaped: `TBTable` is probably now a type rather than a namespace, and the schema types sit inside a `SchemaTBTable` class. That makes the plain using directive invalid. I'll switch to `using static SchemaTBTable`, the same way the other chat and pet files handle it, so the schema types stay in scope.

I won't rely on the bare `Constants` name, though. With the static import in place it could bind to a different `Constants` type, or become ambiguous. So I'll fully qualify every read as `TBTable.Info.Constants`. The private room handler and the base `ChatRoomHandler` flood check need the same edit. The logic stays the same: the last send is still back-dated by the minimum gap. A test should pin down that the first message is not flagged as flood, and that the retry and ping timers still start from the same table values.